The document-generation code uses throwaway names such as list1 for collections of report items. This makes it hard to see what each collection holds, for example the minimum longitudinal reinforcement diameter items. The names should state their contents, and the generated output must stay exactly the same.

When a BridgeMinLongReinfDiameterECVM result exists, this method builds a temporary list called list1. It fills the list with the Ec_9_2_1_1_5_Paragraph items and then the Ec_NEN_9_2_1_1_5_Equation items, and appends it to the outer list. The name says nothing about what the list holds. That matters because the outer variable is already called list. I'll rename it minDiameterItems. I considered dropping the temporary and adding both ranges straight to list, but that is a structural edit and I want this to stay a pure rename. Keeping the intermediate list also leaves a clear place to add future items for this rule.

The same kind of cleanup is going into neighbouring document code. In the lateral stability tables, list1 and list2 become failureTables and crackingTables. In the drawing code, num1 and num2 become thetaText and forceText, and forceText is reused across the two force labels just as num2 was. Ordering, conditions and null checks stay untouched. A test only needs to confirm the generated document is unchanged when this rule's result is present.